In the filter routine, the local that saves boVoucher.PhWhere before a search is named oldWhere1. It sits beside oldFirst and oldCtWhere, and the vague name hides which setting it holds. Rename it so readers can see at once what gets restored when no record matches.

The filter method builds a filter string from inputs such as txtMa_Vt. Before applying it, it saves three fields of voucherlib.voucherlib.boVoucher: PhWhere in oldWhere1, First in oldFirst, and CtWhere in oldCtWhere. In the failure branch it shows the SysMessage "017" alert and writes all three back. The other two locals are named after their fields, while oldWhere1 is not. The "1" suffix also suggests there might be an oldWhere2 somewhere, which there is not here. This is part of a broader naming cleanup alongside fixes like gridLooUp1 and blSQLExefire.

Renaming it to oldPhWhere matches the oldCtWhere pattern. Only the declaration and the single restore assignment in the else branch use it, so there is nothing else to update in this method. Behaviour does not change. The PhWhere/First/CtWhere values should still be restored exactly as before when the alert shows, and a build that compiles is the real check.